The presentation code that edits a project's settings still sets the project name through the old `Name` member. It also imports the old `Domain.Component.ProductionFacility` namespace. The project types now sit under `Domain.Project`, and the name is exposed as `ProjectName`. This form needs to follow that so it builds again and renaming a project keeps working.

When the settings are applied, this code calls `ChangeProject` on `_qproject.ProjectCost` with delegates for the capex and decommissioning totals. It then writes the entered name into `_qproject.Name` and sets `Contingency`. The file imports `RalnoTo.Questor.Domain.Component.ProductionFacility`. The new tests and `MetricsReportSection` both get `QFieldDevProject` from `RalnoTo.Questor.Domain.Project`, so the project class probably now lives there. Its name member is probably `ProjectName` now, which would leave `Name` failing to compile or meaning something else.

I will change the import to `Domain.Project` and assign `ProjectName`. I won't add a forwarding `Name` alias, since other callers are probably moving too. I still need to check that nothing else in this file uses a type from the dropped `ProductionFacility` namespace. I also need to search the rest of the code for leftover `.Name` writes on the project. A test should set a new name through the settings path and confirm that `ProjectName` holds it, with contingency and the cost functions unchanged.